Two bugs need fixing. First, if the player holds the mouse on a virtual pedal or turbo button and lets go while the game is paused, that virtual button stays held after unpause, and the car keeps accelerating, braking or boosting. Second, turning the turbo off leaves the turbo loop sound playing under the end sound. Released input should stay released, and turbo audio should stop when the turbo does.

Today the input code sets VehiclePhysics.Input each frame and then decides whether to raise the accelerate, brake or turbo events. While paused, held buttons correctly give no input. But a mouse release that happens during the pause never clears m_accelerating, m_braking or m_turbo, so the virtual button probably still counts as held once play resumes. I plan to check Input.GetMouseButtonUp(0) right after VehiclePhysics.Input is set. On non-touch platforms that check clears all three flags, so a let-go mouse always releases its virtual button. I guard it with !Input.touchSupported because touch input probably follows its own path that this check should not touch. Separately, OnTurboOff currently plays only the turbo end one-shot and deliberately leaves the loop running. I will stop m_turbo.audioSource first, with a null check.

The tests should cover both cases. For input: press the mouse, hold Brake, pause, release both, unpause, and then assert there is no input. The only new events after the earlier eight should be "brake1" and "brake0". For audio: after Turbo is released, the sfx source plays and the turbo loop source does not.